The smoothing update in FollowTransform declares a fresh Vector3 for each axis it writes back: position2 and position3 for the position, and forward2 and forward3 for the facing direction. This makes a short routine noisier than it needs to be, and the numbered names say nothing about what the variables hold. Please tidy it to match the cleanup going on in the other scripts. The follow and facing behaviour must stay exactly as it is.

The update damps each axis in turn. It computes x, y and z with Mathf.SmoothDamp, and each call uses its own component of velocity. After each call it reads thisTransform.position, sets the one component and assigns the position back. It only needs a single `position` local for this, yet the y and z steps declare position2 and position3. The faceForward branch repeats the pattern on thisTransform.forward with Fvelocity. It already has a `forward` local, but it adds forward2 and forward3.

My plan is to reuse `position` and `forward` for every step. Each step still re-reads the transform before it writes, so every axis starts from the value written by the step before it. Behaviour stays exactly the same. This matters most for forward, because assigning it can change all three components afterwards. I won't fold the three axes into one Vector3 write. That would change the order of reads and writes, and it would change the result for forward. The change is also meant to be a pure cleanup, in line with the other files. Those files drop `default(int)` before an assignment and rename pbonus, ffile and olddest/old to descriptive names.

No other code should need to change, because these locals are not used outside this method. A test would run the follow from a fixed start, with a fixed target and a fixed smoothTime. It would check that position, forward and the velocity and Fvelocity values match the results from before the cleanup, with faceForward both on and off.